When loading the export data file fails, the export wizard still runs the exporter on whatever partial data got loaded. The user can end up with a misleading result. If loading fails, the export should stop and show the loading error.

Right now the wizard opens the project if needed, builds a ProjectExporter, and calls LoadData with Context.ExportFilePath. Then it calls exporter.Run() unconditionally. It only consults Context.Engine.GetLastError() after Run returns something other than ExecResult.Completed. A failure inside LoadData is not looked at. The exporter runs anyway, and if Run happens to complete, the load error is silently lost. I'll check the engine's last error right after LoadData. When one is present, I skip Run and treat the result as ExecResult.Failed, which falls into the existing error branch. That branch keeps the captured error and only queries GetLastError again if nothing was captured, so the user sees the load error's message. If there is no message, the "L'export a échoué." fallback still shows. I could have wrapped LoadData in a try/catch, but the surrounding code already reports failures through GetLastError, so I stay with that.

One thing still needs a look: whether GetLastError can hold a stale error from OpenProject or an earlier call. If it can, a leftover error would now block a valid export. Context.Report is still assigned from exporter.Report even when Run is skipped, so I should confirm Report is usable before Run has been called. A test should make LoadData fail. It should then check that Run is never invoked, that the notification carries the load error's message, and that a clean load still runs and completes the export.